Two local variables in the data access code have names that mislead readers. In the legacy menu migration, the parsed JSON array is called simply `array`. In the backup-hash update branch for plugin settings, the loaded `PluginSetting` entity is called `customMenuSetting`, apparently carried over from the custom menu branch. Rename them so each name says what it holds. Behaviour stays exactly the same.

In the migration routine, the latest row's `Value` is parsed with `JArray.Parse` into a variable named `array`. Each element is then walked over, and anything that is not an object is dropped. The generic name hides that these are menu items, so I'll call it `menuItems`. The try/catch on `Newtonsoft.Json.JsonException` stays as it is. The foreach then iterates `menuItems`. In the branch where `type` starts with `nameof(PluginSetting)` plus an underscore, the code loads a `PluginSetting` by `PluginSettingId` and compares its `ContentHash`. On a match it sets `LastBackupContentHash` and saves. That entity is named `customMenuSetting`, which is wrong and invites mistakes when someone edits the branch. I'll rename it `pluginSetting`.

Both renames are local to their scopes, so no callers or other files are affected. I need to update every use inside each scope: the parse assignment and the loop for `menuItems`, and the hash check and assignment for `pluginSetting`. I should also confirm the new names don't shadow anything else in those methods. No new test is needed, since behaviour is unchanged. The existing migration and backup-hash tests, if any, should still pass as they are.